The screen dump names every image by its bare file name, such as "[Medal.png]", "[Tick.png]" or "Slider Fill". That is ambiguous once two folders hold files with the same name. A locked level's preview and its normal preview can both be called "Level 2.png", so a test cannot tell which one is on screen.

The dump should name images by their path under the game folder, for example "assets/Buttons/Tick.png". The tests need to check that a locked level shows its locked preview, and that a level unlocked by progress is reachable and enabled on its own page of level select.

Today the integration tests in this file match image names alone. SoundFill and MusicFill look for "ImageBox 125,103 (\d+)x38 \[Slider Fill" and "ImageBox 125,217 (\d+)x38 \[Slider Fill", the difficulty screens are checked for "[Novice Bar.png]", "[Adept Bar.png]" and "[Master Bar.png]", and the level select test counts "[Medal.png]" and checks for "[Tick.png] disabled". None of these can show which folder an image came from. That gap matters now because I want the tests to assert that a locked level shows the picture from a locked-preview folder, not the ordinary preview with the same file name.

The dump format itself is produced outside this file. I expect it to print each image's path relative to the game folder, such as "assets/SliderBar/Slider Fill" and "assets/Buttons/Tick.png". Every expectation here then has to carry that prefix. I could strip folders in the tests or match only the file name with a looser regex. But the folder is exactly the information I need, so full relative paths it is.

For the level select test, counting three "Locked" labels on the first page says little about which level is locked or what it looks like. Instead I check the page after the drag, screens[1]. It should hold "[assets/LockedLevelPreviews/Level 2.png]" together with a "Locked" label, alongside the existing panel offset -881 and the disabled tick. The first page keeps its three medals. The page after dragging back, at offset -337, must have no medal and nothing disabled.

The save round-trip test used to end on the Hard level select and count three "Locked" labels there. Level 0 is completed on Hard in that save, so the stronger check is that level 2 is open. The test will drag to the next page, take another screen, and expect "Level 2" with nothing disabled. That ties the loaded progress to a visible, usable unlock rather than a count of locked entries.

Elsewhere, the test that finishes a track and continues to level select relies on the same ideas. Its medal regex gains the "assets/" prefix. Its continue screen now shows "Level 1" with the new score, and it drags once to find "Level 2" enabled on the next page. The dump code, and any other test matching bare image names, probably needs a look so nothing still expects the old form.

One edge case is that the Slider Fill match has no extension, so I keep the regex open after the name and only add the folder. Another is that regex strings need the slash left literal and the brackets escaped where counts are taken. The things to pin down are the asset folder in each name, the locked-preview image on a locked level's page, and an unlocked level showing its name with no disabled control.